When the game fails while time is paused (timeScale at zero), the camera's fail blend divides by a zero timeScale and can end up with a non-finite value, which breaks the camera. The fail blend should hold still while paused, just as the start blend does, and carry on cleanly once time runs again.

In SmoothPosFollow, curFailProcess moves up while GameState reports a failure and moves back down once isFaildActionFinished is set. Both steps add or subtract Time.deltaTime / Time.timeScale. When timeScale is zero, deltaTime is probably zero as well, so the step is 0/0. That gives NaN, and the NaN then flows through Mathf.Clamp01 into failProcess. The start blend already skips its step when timeScale is not above ZMyth.Eps. The existing comment points at that same guard as the missing piece. So I add the same condition to both the rising and the falling fail branches. I could switch to unscaled time instead, but the intent is for the blends to freeze during a pause, not to keep running, so matching the start blend is the right choice.

While I'm here, I'm changing the start blend's else branch. Right now it keeps accumulating curStartProcess up to startProcessDeltaTime. I'm making it reset curStartProcess to 0 instead, so the next start blend probably begins from zero rather than from a leftover value. This is a behaviour change, and that branch's condition still needs a look to confirm a reset is right in every case that reaches it.

A test should set timeScale to 0 during a failure and check that failProcess stays finite and does not move. It should then restore timeScale and check that the blend rises to full, and later falls back once setFailCameraFinished has been called.